The oncoming-car pool in Track is sized in one place but looped over with a separate hard-coded 5 in setup and in ClearCar. The digit textures in _game have the same problem with 10. Resizing an array today means hunting down every copy of the number. Loops should follow the array's actual size.

Right now Track allocates ListCar as a five-element Car array. It then walks it with a literal 5 in two places: the setup loop that creates cars through glData.CreateCar() and parks them at z = -10, and ClearCar, which pushes them back behind the screen. If someone changes the pool size and misses a loop, a larger pool leaves cars unspawned or never hidden. A smaller one throws an index-out-of-range. _game does the same with txtrNumber and a literal 10 when it loads the digit textures.

I'll bound each loop by the array's Length instead of keeping a separate constant. The array is already the source of truth, so there is nothing new to name. I'll leave the allocation sizes alone, so behaviour doesn't change. Any other code that relies on the count 5 probably needs a look too. A test should change the pool size and check that every car gets created and that ClearCar moves each one to z = -10.